When a draggable object is restricted to a single drag direction, touching it starts a drag right away, before the finger has moved. The drag should start at once on touch only for objects that allow both directions. Direction-limited objects should start dragging only when real movement occurs. Also, the camera vision test event subscriptions are left in place when the object is torn down.

At present, when the touch begins inside the rect, the touch-start handler resets _startMoveOffset and _isDragCanceled and calls DelayedDrag whenever _isTouchInRect is true, whatever _allowDragDirection says. For an object locked to one direction, we cannot yet tell whether the gesture is going the allowed way, so starting the drag there is too early. I am limiting the immediate DelayedDrag to eDirection.Both. In the move handler, where IsRectContainTouch adds the gesture's offset from _startTouchPosition to _startMoveOffset, I call DelayedDrag once that offset is non-zero. That makes movement the trigger for the restricted case. The other branches of that handler still need a look to check that the direction filtering and cancel path keep working.

One edge case is that the move path can now call DelayedDrag again on every move event. I still need to check that DelayedDrag is safe to call repeatedly and does not restart its timer each time. Separately, the teardown that calls Game.Interaction.UnRegister and UnsubscribeOnTouchEvents(true) should also call UnsubscribeOnCameraVisionTestEvents, so no handlers are left dangling. Tests should check three things. A one-direction object with a stationary touch does not start a drag. A small move in the allowed direction does start one. A Both object still starts dragging at once on touch.